Sprite batches exposed to native Direct2D callers pass rectangles through incorrectly. Direct2D's D2D_RECT_F and D2D_RECT_U hold edges (left, top, right, bottom), while our managed RectFloat and RectInt32 hold a position and a size. Source rectangles read back through GetSprites, and probably the rectangles passed in through AddSprites and SetSprites, come out wrong for any rectangle not at the origin. Rectangles should round-trip exactly, so that native code sees the same edges it supplied and managed code sees the matching position and size.

In the GetSprites path of CD2D1SpriteBatchCcw, I rent zero-filled arrays for destination rectangles, source rectangles, colors and transforms. The managed batch fills them, and then each element is copied out to the caller's native buffers. For source rectangles the copy is a plain `(D2D_RECT_U)rentedSrcRects[i]` cast. That cast probably maps the four fields straight across, so a rectangle's width and height end up in right and bottom. That is the bug: the data is being reinterpreted when it needs converting.

The fix is to convert explicitly at every native/managed rectangle boundary. In GetSprites, I pass the element through CastOperators.__cast by `in` reference before casting to D2D_RECT_U, so the edges are computed from position and size. On the input side, the generic Gather helper only reinterprets strided elements, which is wrong for rectangles. So AddSprites and SetSprites get dedicated gatherers. Each reuses GetGatherCount so the stride and null-pointer handling stay the same: a null pointer still gathers nothing. Each then converts per element. The unsigned source edges go through RectInt32.FromEdges with checked int conversions, so an edge too large for int fails loudly instead of wrapping. Colors and transforms keep their existing copies, since their layouts already match.

Separately, the RentedArray constructor's zero-fill argument is being renamed from `clear` to `zeroFill`. The GetSprites rentals and the generic gatherer change to match, and any other callers probably need a look. A test should add sprites whose source and destination rectangles have a non-zero origin, such as edges 10, 20, 30, 50. It should then check that the managed side sees position 10, 20 and size 20, 30, and that GetSprites returns the original edges unchanged.